The credit control result for an order is stale. It is worked out once and then reused even after the order totals change, for example when another order is fetched or freight lines change. The credit decision should reflect the current totals, so that customers are not wrongly allowed or blocked.

Right now the credit control method caches `_creditControlCode` and only calls the credit check when that field is `CreditControlCodes.None`. Once a verdict exists, it is returned forever, even after the totals it was based on change. The totals code sets `_totalPricesCalculated = true` after writing the VAT and gross amounts into `BrowseTable`. Something else probably resets that flag to false when a new order is fetched or freight lines change. That flag is the natural signal that the cached verdict is out of date.

I'll handle it in two places. The credit check will run again when the code is `None` or when `_totalPricesCalculated` is false. The totals calculation will also reset `_creditControlCode` to `None`, so a fresh total always gets a fresh verdict, whatever order the two methods are called in. An earlier return path above the check still returns `_creditControlCode` directly, and I need to look at whether that is right.

A test should fetch an order, get a verdict, change the freight lines or fetch another order, and confirm the credit check runs again.